The settings class hard-codes values that the rest of the gateway also defines. The settings file name is a literal "settings.json", and each file-version default is a literal "1" whose only link to the envelope's current version is a comment. When the format version or file name changes, these drift apart quietly. The defaults should follow the shared definitions so there is one place to change them.

Today SettingsFilePath is built from GetDefaultDataDirectory() and a literal "settings.json". Every property of FileVersionSettings (MedicationRequest, MedicationResponse, Prescription, PrescriptionStatus, PermissionCheckRequest, PermissionCheckResponse) defaults to the literal "1". The doc comment only says this matches FileEnvelopeTypes.CurrentVersion, and nothing enforces it. If someone bumps CurrentVersion, outgoing envelopes keep using "1" from settings. The settings file name is probably needed elsewhere as well, for example wherever the gateway instance locates its files, and the two literals can disagree. I'm doing this alongside the service writers, which are moving their type strings and working-subdirectory names onto shared constants. The settings class is the remaining holdout.

I'll point the defaults straight at FileEnvelopeTypes.CurrentVersion and GatewayInstance.SettingsFileName, and add a using for PrescriptionGatewayService.Models. I'm not adding a local constant in this class, because that just makes a second copy. The comment about matching "1" goes away since the code now states it; I keep the note that versions are strings. Values a user sets in the settings file still override these defaults, so behaviour only changes when nothing is configured. Tests should check that a fresh FileVersionSettings reports CurrentVersion for every property and that SettingsFilePath ends with GatewayInstance.SettingsFileName. I still need to confirm that GatewayInstance.SettingsFileName is "settings.json", so existing installs keep finding their file.